Clicking a task title in Task_TitleItem can throw a NullReferenceException. This happens when the current scene has no teleport entry, or when the strengthen task (IDs 141 and 145) or a dungeon-objective task is clicked while there is no main-interface guide. The click should do nothing harmful in these states instead of crashing the handler.

In the level-limit branch, the handler looks up QJFile.Instance().GetTeleport for the player's sceneID and reads teledata.town without checking for null. The later GetTeleport calls in this file do check, so a scene with no teleport record crashes only here. I'll guard it the same way. If the lookup returns null, the town-guide prompt is skipped, which matches the `town == 1` test failing.

The handler also holds zjm, which is null when there is no guide. It calls zjm.SendMessage("StrengthenUI") for tasks 141 and 145, and zjm.SendMessage("OpenDungeon") when condition.SceneId is in the dungeon range of at least 100000 and below 200000. I'll guard each call separately and keep the existing `return` after each one. That way a missing guide still ends the handler early rather than falling into pathfinding code meant for other task types.

Tests should cover three cases: a null teleport lookup under the level limit, task 141 or 145 with no guide, and a dungeon-range condition with no guide. None of them should throw.